Some Japanese comments in the FlexUnitTool docking code carry bug-tracker numbers and a dated crash-report note ("8/29 MiniDump", "Bug#19712", "Top.Bug#20662"). These references mean nothing to current readers. The comments should keep only the technical explanation, and behaviour must stay exactly the same.

Three comments hold outside references. The IsDocking setter has a note saying a close operation happened while IsDocking was true, and that a MiniDump reported this on 8/29. The block that activates another CustomDockingTabPage refers to Bug#19712. The "not redisplayed" branch has a separate NOTE pointing to Top.Bug#20662. The ticket numbers and the date point to a tracker history that readers can't follow. The first two comments still explain why the code does what it does: activate mMain while docking, and activate `work` explicitly so the nested ToolStrip isn't restored at the same time. So I keep their wording and drop only the reference.

The third NOTE has nothing except the ticket reference. I delete it whole and leave the following IndexOf / initialVisibility update unchanged. Every edit touches comments only, so compiled behaviour doesn't change and no test is needed. I should probably search the rest of the project for similar ticket tags to keep things consistent.